When ReadTemplate rejects a workbook because validation fails, it returns false but leaves the Excel workbook open. If reading a sheet throws partway through, the OLE DB connection is never closed. Both leave resources held after a failed read. ReadTemplate should release the workbook on a validation failure and always close the connection, even when reading fails.

Right now ReadTemplate opens the file in Excel and runs ValidateExcelSheet. On success it calls openConnection, reads each sheet named in objtemplate.lstColumn into sheetdata, then calls closeConnection. On failure it just returns false, and the comment even says the workbook stays open. The connection has a second gap. readTable can throw, and Hashtable.Add throws on a duplicate sheet name. Either one skips closeConnection. I'll put openConnection and the read loop inside a try and move closeConnection into the finally. The exception still reaches the caller, but the connection no longer leaks. I'm moving closeConnection into the finally rather than adding another cleanup path. I still need to check that closeConnection copes with a connection that failed to open, since the finally now runs in that case too.

For the validation branch I'll call workBook.Close(false, null, null), which closes without saving, and update the comment to match. I should also check whether anything else keeps the workbook open after validation succeeds; that path isn't changing here. Tests should cover two cases. First, a file that fails validation returns false and leaves the workbook closed. Second, a duplicate name in lstColumn makes ReadTemplate throw, and closeConnection still runs.